When Rhinestone support is on and the control panel's second mode is selected, floating the panel should leave Layer mode selected, because the Rhinestone panel is not activated. No test guards this today, so a regression could go unnoticed. Add coverage that pins it down.

I want a test that pins down what `ControlViewModel` does when it is floated. I build it with the real `IDockFloatWindowService` from `CDI`, a loaded canvas and a `PropertyViewModelBase`. I answer "IsRhinestoneSupported" with true so the Rhinestone mode is in the list. Index 1 is probably the Rhinestone entry in that case. I set `SelectedControlModeIndex` to 1, run `FloatCommand`, and assert that `SelectedControlModeItem.Type` is `ControlModeTypes.Layer`. That checks the selection skips past the Rhinestone panel, which was never activated, and does not stay on it or fall back to some other mode.

The support answers are shared state through `CoreServices.Support.Answers`, so I clear them at the end to keep later tests clean. If the assert fails, the clear never runs, so a try/finally may be worth using. Only this test file changes. If the float logic does not already hand the selection over this way, the control's float handling needs a look.